The host can only play the single-player cup ("match" mode). There is no way to run the game's online multiplayer headlessly: no path through the multiplayer menus and matchmaking into one real-time match against another client, and no way to point the game at a local game server. I want an "online" mode, selectable with a "--director" host:port option, so two host processes can be paired and play each other in tests.

Today the argument switch sends "match" to RunMatch, which seeds the random generator, reads team, captain and country, loads the preload scene and hands a MenuRunner to PlayToEnd until the cup is done. The online flow reuses the same boot scenes and menus, differing only in which buttons are pressed and in needing real-time pacing, so I would rather add a boolean to RunMatch than write a second entry point. The "online" case calls it with true, and I set runner.Online from that flag. MenuRunner has to learn the multiplayer path: clicking Multiplayer, getting through the age gate, handling the victory screen's multiplayer exit and a pop-up message that ends the run, and sleeping in PlayToEnd so frames keep pace with the wall clock for the network and server.

The director address must be applied before the persistent scene builds the SmartFox connection, so I assign MatchScenes.Director from "--director" at the top of RunMatch, ahead of LoadScene; a null default keeps the game's own setting. Offline runs pass no "--director", so they should keep the game's configured address. A test should start a local server, launch two "online" clients against it, and check they get paired and both finish, plus round-trip the packed player states and trajectory sections.